After signing in, the profile summary window has a log-out button and a button for the full profile, but neither does anything. The user ID and name it shows also go stale when the account changes. Log out should sign the user out and close the summary window. The profile button should open the detailed profile screen. The ID and name should refresh when the app raises a UI event.

Today the constructor of this view model only stores the region registry and subscribes to events. `LogoutCommand` and `ShowDetailProfileCommand` are probably never assigned, so their bindings are inert. `ProcessUIEvent` is empty, so nothing raises change notification for `UserID` or `Name`.

The summary is hosted in a plain `Window` that `MenuViewModel.OnRaiseLoginPopup` creates, so this view model holds no reference to its window. Rather than passing the window in, I use `ExecuteActionCommand`, whose argument carries the window the command fired from. Logout then calls `LoginViewModel.SignOut()`, the same call `ProfileDetailViewModel.LoginOut` uses, and closes `args?.Window`. The null checks guard against the command running without a window.

For the detail screen I create a `ProfileDetailViewModel` and a `ProfileDetailView`, and set `model.View`, which `ShowWaitting` needs to find its owner. I show them in a window owned by the main window, centred on it and not modal. I switch to Prism's `DelegateCommand`, and the `InkPad.Common.ViewModel` import probably becomes unused.

Tests should check three things:
- Logout signs out and closes the supplied window.
- A null argument does not throw.
- A UI event raises PropertyChanged for both `UserID` and `Name`.